The drag behaviour script for the food-prep pieces has grown hard to follow in the press/release path. The field that holds the renderer's sorting order during a drag is called `temp`, which tells a reader nothing about what it stores or why OnMouseUp reads it back. There is also some clutter: a rotation reset written the long way, a position copied field by field into a new vector, and a stray double semicolon. I want this tidied so the save/restore of sorting order and position reads clearly, with no change at all in how dragging behaves.

Right now OnMouseDown stores the MeshRenderer's sortingOrder in an int named `temp` and then raises the order to 350 so the dragged object draws above the scene. OnMouseUp puts `temp` back and snaps the transform to `initialPos`. The comment above the save already has to explain what `temp` is, which shows the name is carrying no meaning. I'll rename it to `initialSortingOrder`, matching the existing `initialPos`, so the pairing between press and release is obvious. The comment stays but refers to the new name. Since the field is private, only the two uses in this class need updating, though I'll search the class to make sure no other method touches it.

The other edits are equivalent rewrites. In the Scene2Item1 branch, `Quaternion.Euler(new Vector3(0,0,0))` is the identity rotation, so `Quaternion.identity` says the same thing more plainly. In OnMouseUp, building `new Vector3(initialPos.x, initialPos.y, initialPos.z)` just copies a value type, so assigning `initialPos` directly gives the same result. The `;;` after `iTween.Resume` in the Scene2Item1 block is an empty statement, and dropping it changes nothing. I'm deliberately leaving the repeated `GameObject.Find` name checks and the double pause/resume calls alone. Restructuring those would touch behaviour, and that belongs in its own change.

Nothing outside this class should need to change. To check it, I'd drag an object and confirm it draws above the scene while held. On release it should return to its original sorting order and exact start position. I'd also check Scene2Item1's rotation is still reset to zero when the drag starts, and that its iTween animation resumes after release.